The registry lookups for Integration Manager settings, GetString and GetBoolean, go through a private helper that walks the key path one segment at a time and disposes each intermediate key by hand, with special cases so it never disposes the machine hive. That is a lot of machinery for reading one value from a fixed path, and it is hard to check. I want each lookup to read plainly from its fixed path and release what it opens. The fallback from the 64-bit location to the Wow6432Node location must behave exactly as it does now.

Today GetString and GetBoolean both call ReadValue with the path split into segments, first under SOFTWARE and then, in the catch, under SOFTWARE\Wow6432Node. ReadValue starts from Registry.LocalMachine and calls OpenSubKey once per segment. It disposes the previous key unless that key is LocalMachine, and in a finally block it disposes whatever key it ended on. A missing subkey makes OpenSubKey return null, so the next step throws. A missing value makes GetValue return null, so ToString throws. Either way the exception is caught and the Wow6432Node path is tried. GetBoolean adds bool.Parse on top, and a value that is not "True" or "False" also throws and falls through.

The path never varies, so walking it segment by segment gains nothing. OpenSubKey accepts a full backslash-separated path, which means one call per location is enough. A using declaration on the returned key then handles disposal, and LocalMachine is never at risk because we never hold it as the disposable. I prefer this over keeping the helper and only tidying its loop. The helper exists only to manage the intermediate keys, and once there are no intermediates it has no reason to exist. Inlining the two-line read at each of the four call sites is clearer than sending a full path through a one-line helper.

The edge cases have to come out the same. If the subkey is missing, OpenSubKey returns null. A using declaration on null is allowed and simply skips Dispose, and calling GetValue on that null reference throws, which lands in the same catch as before. A missing value still fails at ToString. A non-boolean string still fails in bool.Parse. The comment in GetString talks about "the chained call" throwing. That no longer fits, so I will reword it to say the read throws. The bool.Parse comment stays accurate.

A test should pin down the four outcomes for each method. A value under the 64-bit path is returned. A value present only under Wow6432Node is found through the fallback. A value present in neither place reaches the second catch, and for GetBoolean that returns false. A value such as "1" makes GetBoolean fall through both attempts and return false. It would also help to check that repeated calls do not pile up open key handles, though that is probably easier to confirm by review than by an automated test.